The FirstRun setting and the first-run defaults name the VelleNix settings key differently from the rest of the program, which writes "Software\VelleNix\" with a trailing backslash. Every reader and writer should spell that key the same way, so it is clearly one key.

Right now the FirstRun getter and writeFirstRunRegSettings both open "Software\VelleNix" under HKCU through CreateSubKey. The file-handler code, which stores the FileHandler value that the workbook reads, opens "Software\VelleNix\" instead. The registry API probably normalises the trailing separator, so both spellings likely reach the same key. Still, two spellings of one path make it harder to be sure that FileHandler is reset in the same place it is later written. The new test helper that clears the registry also spells each key the way the program does.

The simplest fix is to adopt the trailing-backslash form in both places in this module. The getter's behaviour stays the same: a missing or unparsable FirstRun still counts as a first run. The other key paths in this module still need a look for the same mismatch. A test should start from a cleared registry, run writeFirstRunRegSettings, and check that FirstRun and the default values read back from "Software\VelleNix\".